Projectile setup picks blast visuals with bare numbers: 1 for the core and the boost slug, 2 for the cannonball, and 2 again as the default on the ballistic component. The rocket impact code also passes raw bytes such as 7, 10 and 1 to the blast effect lookup. Nobody reading these sites can tell which effect each number means, and a reordering of the effect table would quietly give projectiles the wrong explosion. Every blast effect choice should be named and readable. In-game behaviour must stay exactly the same.

Right now the core and the boost slug both set explosionEffect to 1. The cannonball sets it to 2, and the V1Ballistic field also defaults to 2. The rocket impact casts 7, 10 or 1 to a byte before it calls BlastEffects.Get. These are indices into a table of blast effects, and the numbers carry no meaning at the call site. The rocket path already uses BlastEffects by name, so the obvious fix is to give each index a named byte value on that class (Small, Big, Super, RocketHarmless) and refer to those names everywhere.

I keep the field type as byte rather than switching to an enum. explosionEffect is a byte and probably goes over the network in that form. An enum would mean casts at every consumer and possibly changes to serialization. Named byte constants replace the literals with no change in type or value. The key point is that Small must equal 1 and Big must equal 2, matching the old literals, or the core, the slug and the cannonball would silently change visuals. In this file the mapping is core and slug to Small, cannonball to Big. The comment says the cannonball's 5 m radius is fixed while the core and slug radius scales with V1Motor.Scale, and none of that radius logic changes.

Other files change with this one: the default in V1Ballistic and the rocket impact selection. I still need to look for any remaining literal explosionEffect assignments elsewhere in the project. A useful test would assert that each projectile prefab's V1Ballistic.explosionEffect equals the value it had before. Another would check that BlastEffects.Get returns the same effect for each named constant as it did for the old number.